When an older database is opened, the step that adds the missing "CustomDescriptionTemplate" column to ClientCompanies does not take effect. The legacy database is then left without that column and cannot take new clients. Upgraded and fresh databases should end up with the same column and the same default template, "{vendor} {store_name} {category}".

The start-up ALTER list adds columns that came later to "ClientCompanies" and "ChartOfAccounts". The entry for "CustomDescriptionTemplate" has the literal default '{vendor} {store_name} {category}'. These strings are probably run through EF Core's ExecuteSqlRaw path, which formats the SQL composite-style, so single braces are read as placeholders. That statement likely fails there while the neighbouring entries, which have no braces, run fine. A surrounding catch, probably meant for "column already exists", would then hide the failure. The legacy database keeps no such column, and inserting a client breaks later. Doubling the braces escapes them, so the stored default comes out as single braces. I prefer this to rewriting how the list is executed, because only this one entry is affected.

I should check how the list is actually executed. If a path that does not format the SQL were used, the doubled braces would end up stored literally. The entity configuration's HasDefaultValue keeps single braces, since EF emits that value itself and does not format it. A test should strip the column from a database, start the program again, check that the column exists, and check that a newly added client gets the single-brace template.